The LE mount command prints nothing from the LTFS program's status output, because its progress callback listens for the wrong progress code. When a mount is refused for a bad argument, such as a drive letter that is not a letter, the user sees only usage text with no reason. Status lines should reach the user, and argument errors should appear before the usage text.

In the mount command's progress callback, the switch prints roEventArgs.MgmtProgress.StatusMessage lines only under CMgmtRequest.EProgress.InformAbandonedMessages. That is the wrong code for the lines the server relays. The unmount command has the same mistake, keyed on Finish. Both should match STATUS_MESSAGE, so the relayed stdout lines, and stderr lines marked through MakeErrorStatusMessage, reach the console.

Separately, when the drive letter or address is empty and help was not requested, the command falls into the show-usage branch silently. It should first write each ArgErrMsgs entry to Console.Error, so "GG is not a drive letter" comes before "usage:". When -h is given, those messages should be skipped, because help is intended there, not an error. The test should pin the GG case, which starts with the LTFS60238E line followed by usage, and check that mount and unmount print their LTFS14111I and LTFS14112I lines.